The InputBoxWindow constructors put each new ViewModelInputBox into a temporary local, then assign that local to DataContext. The same redundant-local pattern shows up across the WPF client. I want it removed so the code reads directly, with no change in behavior.

Both InputBoxWindow constructors build a ViewModelInputBox with an object initializer into a local `v`, assign it to DataContext, then call InitializeComponent. The local adds nothing because it is never used again. This is part of a wider tidy-up of single-use or unused locals in the WPF client, such as the one returning `DataContext as ReportsViewModel` and the unused `imageTypeChanged`. I'll assign the initializer expression straight to DataContext.

The one thing I must keep is the ordering. DataContext has to be set before InitializeComponent, because the existing comment says the bindings created while the XAML loads depend on it. I won't move the assignment into XAML or after initialization. Title, Prompt and Answer (which comes from `defaultvalue`) keep the same values. Behavior is identical, so a test would only need to confirm that a newly built window has a ViewModelInputBox DataContext with the given title, prompt and default answer.